The import window no longer compiles against the data-import library. The enum that lists the reading steps has been renamed there: every member now says what action it performs, for example reading currencies or connecting to the data source. The window still uses the old noun-style names. The other import enums (data sources, imported operation kinds, file-import choices) were renamed the same way. The window code needs to use the current names so the project builds again. Each reading step must still show the same translated text it showed before.

This file has a method that takes a KrokOdczytuDanych value and returns the translated label for the progress display. It is a switch with one case per reading step. It calls t() on a fixed Polish string such as "Odczyt walut" or "Łączenie z bazą danych". The default branch is left for overrides that add their own steps: they handle those steps first and pass the rest to this method. The case labels use the old member names, such as BazaDanych, Waluty, GrupyOsob, HistoraZlecenStalych and AnalizaPrzedImportem. The enum in the library no longer has these names, so the switch does not compile.

The fix is a rename, nothing more. The enum now uses verb-style names: PoloczenieZeZrodlemDanych, OdczytWalut, OdczytGrupOsob, and so on, ending with AkcjaWykonywanaPoOdczycieDanych for the analysis step. The Finanse Domowe 1.0 window already compares against KrokOdczytuDanych.PoloczenieZeZrodlemDanych in its own override of przetlumaczNazweKroku. That confirms which member is the connection step. A few names need a careful match because they are not plain word-for-word renames. OgraniczeniaBudzetowe becomes OdczytOgraniczen. The misspelled HistoraZlecenStalych becomes OdczytHistoriiZlecenStalych. AnalizaPrzedImportem becomes AkcjaWykonywanaPoOdczycieDanych.

I could swap the switch for a dictionary or derive labels from attributes on the enum. That would change how the override hook behaves, since overrides rely on calling base and then replacing a label. Keeping the switch also keeps the translation strings literal, so the string extraction still finds them. So I only change the case labels and leave every returned string untouched. The user sees exactly the same text.

Mapping each old member to the right new one matters more than it looks. Suppose two cases were swapped, say the income and expense categories, or the expense and income places. The code would still compile, and the progress screen would quietly show the wrong label. I check each pair by meaning: both the Wydatki/Przychody pairs and the Miejsca pairs. I also check that the number of cases stays the same: twenty-one named steps, then the default. If the new enum has a member that is not in this list, it falls into the default branch. I should look at the enum to make sure nothing is missing.

The same renaming touches other windows. The file-import window now maps DaneImportowaneZPliku.Wydatki/Przychody to RodzajImportowanejOperacji.Wydatek/Przychod. The bank list uses the HistoriaRachunkuBankowego_* data sources. The FD1 window uses ZrodloImportowanychDanych.FinanseDomowe1. Those are handled in their own files. Any remaining references across the solution still need a search before building. For a test, I would iterate over every KrokOdczytuDanych value and check that this method returns the expected string for each one. That catches any swapped case and any new member that falls through to the default branch.